Several parts of the generated HTML report are off. The mitigation suggestions rows span more columns than their table has. An empty activity list leaves its section blank with no placeholder. The monitoring and evaluation section shows revised content it should not. The report should render cleanly and consistently.

The mitigation table ends with two rows that use colspan='5': the "Suggestions to address mitigation" header and the row holding finalrevisions. The table above them has four columns, so these rows spill past its edge. I am changing both to colspan='4'. That fixes the spill without restructuring the table, and it keeps the "-" placeholder when there are no revisions. In the activity listing, the loop writes an ordered list. When list.Count is 0, only an empty <ol></ol> is written. So after closing the list I append emptydetails, the same placeholder text used elsewhere, which keeps empty sections looking alike.

For monitoring and evaluation, the report path calls mainform.frmMonitoringAndEvaluation.AppendReport straight away. I set the form's hide field to "revised" before that call so the revised material stays out. I still need to check how AppendReport reads hide, and whether other callers expect it reset afterward. A test should check the colspan values, the placeholder for an empty list, and that the monitoring output has no revised content.